Several files in the Estoque BV project carry using directives that nothing in them references, including Dynamic LINQ, Beltaro.Tools extension/exception namespaces, and an OpenRiaServices branch under `#if net`. This clutters the code and adds dependencies that aren't needed. The dead imports should be removed without changing behaviour.

This file, in the VinculoRetornoMercadoria namespace, imports System.Linq.Dynamic, Beltaro.Tools.EntityExtensions and Beltaro.Tools.Exceptions. Inside the `#if net` branch at the top it also imports the OpenRiaServices Hosting and Server namespaces. As I read the file, no types or extension methods from these namespaces are used. They are probably leftovers from generated or copied code. The `#else` branch keeps the System.ServiceModel.DomainServices imports. I'll leave the `#if net` block in place with nothing in it rather than deleting the directive, so the conditional structure stays the same. One risk is extension methods. Removing System.Linq.Dynamic would break any string-based Where or OrderBy overloads, and that kind of break shows up as a compile error. I need to confirm that none remain before I drop it.

The same cleanup applies to sibling files in the project. They have similar stale imports, such as Beltaro.Tools.Log, Beltaro.Tools.Messages and the various Beltaro.Data helper namespaces. The check is that the project builds for both the `net` and non-`net` configurations with no missing-symbol errors. Existing tests should pass unchanged, because behaviour must not change.